The hosts-tool main form has a few small bits of redundant or overly narrow code. appVersion is coalesced with an empty string even though it is a non-null literal. FullName has a needless ToString() call. Cell coordinates are cast to float when the types already convert implicitly. The cell-click handler hard-casts the clicked cell to a text box cell, which is an unnecessary constraint and would throw if another kind of cell is clicked. The code should be simplified without changing behaviour, and the cell handler should accept any cell.

In the form's load path, the call to UdpHelper.Start passes Form1.appVersion ?? "", and a comment admits the fallback is never used because appVersion is a non-null literal. The same value is already concatenated into this.Text just above with no guard. So I'll drop the coalesce and the comment. In the hosts-file enumeration, fi.FullName is already a string, so calling ToString() on it does nothing. In the cell painting code, DrawString receives e.CellBounds.X + 2 and Y + 2 with explicit float casts. Graphics.DrawString has an overload taking floats, and int converts to float implicitly, so the casts add nothing.

The one change that affects behaviour is in the handler that looks up Row.Cells[e.ColumnIndex]. It casts the result straight to DataGridViewTextBoxCell. If the column holds a checkbox, button or other non-text cell, the cast throws InvalidCastException before the null check even runs. The rest of the handler probably uses only base-class members such as Value or Tag. I still need to confirm that nothing further down uses a text-box-specific member. If that holds, typing Cell as DataGridViewCell keeps the current behaviour for text cells and stops the crash for other cells. I prefer that to a safe "as" cast, because the null check would then silently skip non-text cells that the handler could otherwise serve.

For testing, clicking a text cell should behave as it does now. Clicking a cell in a non-text column, if any exists, should no longer throw. The window title, the UDP start and the hosts file paths should be unchanged, and cell text should render in the same position.